The warehouse tests create test articles whose codes come from a clock-based number kept separately inside that one test class. Other test classes also insert articles into the same shared database. Codes picked this way can clash, across classes or across runs started close together, and the inserts then fail for reasons unrelated to what is under test. Article codes made by the tests should be unique across the whole suite, so these tests stay reliable.

Right now MagazzinoTests keeps a private shared mProgressivo, seeded once from Date.Now.Ticks \ 10000 Mod 900000000. NuovoArticolo increments it for every size and builds the IDArticolo as "9" followed by the value padded to nine digits. The counter belongs to this class alone, so any other class that makes article codes in the same database cannot see it. Two runs started within a short span, or a seed that lands near a range another generator is already using, can produce the same IDArticolo, and the INSERT into Articolo then fails. Taking the modulo also means the sequence can wrap back to low numbers.

I'll remove the class-level field and take each number from a named counter, Contatore("Articolo"), so every caller that asks for an article number shares one sequence. Its home and how it keeps values unique still need a look, and any other helper that builds article codes by hand should probably use it too. The "9" prefix and nine-digit format stay, so the codes keep their shape. I'm also aligning the Articolo inserts in ReportsTests so they fill Prezzo1 through Prezzo5. A test should create articles from two classes back to back in one run, run it repeatedly, and check that every IDArticolo is distinct and every insert succeeds.